Job 3 of the production-order (Fertigungsauftrag) workflow has no test coverage. Nobody checks that a scheduled order can be completed without user interaction, and nothing checks what happens after completion. The test-side UI answers the completion dialog with Cancel, so an automated completion never goes through. We need coverage that an order can be completed, ends up with status Abgeschlossen and a completion date, and is archived only when archiving is given a cutoff after that date.

The test UI in Logik.Pps answers ShowFertigstellenDialog with MessageOption.Cancel and a default tuple. Any call to Abschliessen in a test therefore aborts, and completion can't be exercised headless. I'll change it to return OK with settings that make a plain, predictable completion: sub-orders included, reconciliation to Auftrag.Sollmenge against the reported actual quantities, no automatic storage, no archiving, and an empty Hashtable for the actual-quantity overview. I'm leaving archiving off in the dialog because the test should drive AufträgeArchivieren itself. I'll document the chosen answers on the override, since they are no longer obvious.

The new Fact follows the existing Job 2 tests. It logs in, creates a Technologie "Stift" and an order, sets VerweisManager.Instanz to OhneTerminierung, schedules with Einsteuern, and then calls Abschliessen(false). I'll reload the order by ID to check that Abgeschlossen was really persisted. I'll read dateFertiggestellt and bArchiv straight from the fertigungsauftrag table, checking that the date is a DateTime rather than an exact value. For archiving I'll pin the cutoff boundary from both sides. A cutoff of yesterday must leave bArchiv at 0, and a cutoff of tomorrow must set it to 1. That avoids depending on how the comparison treats the completion day itself. Logout stays in a finally block.